The startup code that registers the daily Hangfire recurring jobs is inconsistent. The Cme price download resolves the recurring job manager inline, while the document catalog jobs use a shared local reference. The comment about the catalogs sits above the wrong statement. Please tidy this so every recurring job registers the same way and each comment describes the line it belongs to, with no change in behaviour.

Right now the Cme.DownloadPrices job calls app.Services.GetRequiredService<IRecurringJobManager>() inline. The comment about the document catalogs follows that call. Then the code resolves the same service again into recurringJobs, which registers the JobsHelper catalog jobs. So the catalog comment ends up describing the variable declaration rather than the catalog registrations, and the manager is resolved twice. This works, but it reads badly.

I'll declare recurringJobs first and register the Cme job through it. I'll then move the catalog comment so it sits directly above the JobsHelper.CreateDealTicketsCatalog registration and the ones after it. The job IDs, the Cron.Daily() schedules and the lambdas stay the same, so Hangfire should upsert identical definitions. Resolving the manager once is enough, since the same instance is probably used either way. Nothing else needs changing. A test, if any, would only need to confirm that all the recurring jobs, Cme.DownloadPrices included, are still registered under their existing IDs with a daily schedule.